Saved values do not survive a change of system locale. On a machine whose culture uses a comma as the decimal separator, such as German, vectors, quaternions, colours and rects are written with commas inside the numbers as well as between them. Reading them back then fails or gives wrong values, and a file saved on one machine cannot be read on another. The text format should be the same on every machine, whatever the locale. A Vector2 field passed through the generic object-to-string conversion should also come out in the same comma-separated form that the Vector2 parser reads.

Every writer in this helper class builds its string by joining components with "," and calling plain `ToString()` on each float, and every reader splits on ',' and calls `float.Parse` with no format provider. Both therefore follow the current thread culture. Under en-US, 1.5 becomes "1.5" and the round trip works. Under a culture with a comma decimal separator, a Vector3 of (1.5, 2, 3) is written as "1,5,2,3". The Vector3 parser then sees four fields, fails its `Length == 3` check and returns `Vector3.zero`. The colour parser takes the first four fields and gets the values wrong, and the Vector4 parser fails its `Length == 4` check and returns `Vector4.zero`. The quaternion parser falls through to its all-zero result. The same culture dependence sits in the generic conversion path, in `System.Convert.ToSingle(obj)`, in `Convert.ChangeType(obj, type)`, in the Rect branch of the object-to-string method and in its final `obj.ToString()` fallback.

A second problem sits in that same object-to-string method. It has branches for Vector3, Quaternion and Rect and a check for enums, but no branch for Vector2. A Vector2 therefore reaches the fallback and is written with Unity's own `ToString`. That form is probably parenthesised with a space after each comma, and `float.Parse` cannot read a part such as "(1.0".

One option is to set the thread culture to invariant once at startup. That would also change how numbers appear anywhere the game formats them for players, and it depends on every entry point running first. A better fit is to pass `CultureInfo.InvariantCulture` at each call site in this file, so the data format does not depend on global state. Every float `ToString` and `float.Parse` gets the provider, `ToSingle` and `ChangeType` get it too, and the fallback becomes `Convert.ToString(obj, CultureInfo.InvariantCulture)`. For `IConvertible` types such as double or decimal that call formats with the invariant culture, and for other objects it probably still ends in their own `ToString`. For Vector2 I add a branch that sends the value to the existing `ToString(Vector2)` overload, which now also uses the invariant culture.

As for edge cases, the enum branch writes an integer through `Convert.ToInt32`, and no decimal separator is involved there. Files already written under a comma-decimal culture are ambiguous, because the separator and the decimal mark are the same character, so they cannot be read back reliably. This change only stops new broken files from being written. Values saved on machines with a dot-decimal culture keep the same text as before, so existing saves from those machines still load. The colour writer keeps its a,r,g,b order, which matches what both colour parsers expect. The byte-colour parser still divides by 255f, and only its parsing of the number changes.

Other files that parse or format these strings, or call `float.Parse` for saved data, probably need the same treatment, and I still need to look through them. Otherwise a mixed path could still break under a non-English locale.

The tests should set the current culture to something like de-DE and then run each writer and parser as a round trip: Vector2, Vector3, Vector4, Quaternion, Color and Rect. Each written string should have the expected field count and use '.' as the decimal mark. A Vector2 passed through the generic object-to-string path should come back as the same vector after parsing, and a float passed through the generic parse path should accept "0.5" under that culture. Finally, the Vector3 parser should still return `Vector3.zero` when the field count is wrong.